When the leaderboard's scrollable area is regenerated a second time before the previous rows are cleaned up, some old player row objects are never destroyed. They linger in the scene. Every stale leaderboard row should be destroyed reliably, however quickly the board is rebuilt.

Right now generateScrollableArea sets destroyList to the same list object as leaderboardPlayersObjects, then gives leaderboardPlayersObjects a new empty list. If the area is regenerated again before the destroy pass runs, which can probably happen while a slide is still tweening, destroyList is reassigned to the newer rows. The earlier batch is then lost and never destroyed. Making destroyList a copy would not help, because the pending batch would still be dropped on reassignment.

Instead I'll have destroyList gather rows with AddRange across calls, and clear it after the foreach that calls Destroy. That way each batch is destroyed exactly once and nothing is left behind between rebuilds. This relies on destroyList already being initialised to a list. I still need to confirm that at its declaration. A test should regenerate twice in a row before completion and check that rows from both earlier generations are destroyed, and that the list is empty afterwards.